After a return is recorded from the sale history screen, the Arabic confirmation giving the return number and refunded amount never stays on screen. The sale is reselected right after the return, and that blanks the status line. The cashier should still see the confirmation once the screen refreshes.

Today the return method sets StatusMessageAr to the confirmation inside the try block, as soon as the gateway returns its SaleReturnResult. The method then goes on to refresh and reassigns SelectedSale by looking up saleId in Sales with FirstOrDefaultById. Reselecting clears the status line, so the confirmation is wiped before the cashier can read it. I could stop the selection change from clearing the status, but other paths probably rely on that clearing. Instead I'll build the message into a local doneAr and assign it only after SelectedSale is set. The failure paths are unchanged, and the method's early returns mean doneAr is set on every route that reaches the end.

One case to handle: if the sale has dropped out of the last RecentLimit sales, the selection becomes null, but the confirmation should still show. A test should record a return through the view model and assert that StatusMessageAr holds the return number and amount once it completes.